When a long-running command finishes very quickly, closing its progress window can fail. The finishing code may run before the progress form has been created or shown on its pool thread. We want completion to reliably close the progress form, however fast the work ends, without crashing.

The progress form is built and shown with ShowDialog inside a Task.Run, so _frmCommandProgress is null for a while after the work starts. Report already copes with that, but the continuation that runs when the work ends does not. It shows the cancel message if needed, then calls _frmCommandProgress.Quit() unconditionally. If the work completes before the pool thread has created the form, this dereferences null. If the form object exists but its handle is not created yet, Quit probably cannot marshal the close onto the form's thread, so the dialog would stay open.

I will have the continuation spin-wait until the field is non-null and IsHandleCreated is true before it calls Quit. I prefer that to skipping Quit when the form is missing, because skipping would leave a dialog that opens later and never closes. I also update the comment on the field to say that the continuation now waits as well. SpinWait.SpinUntil yields, so a short wait is cheap. It has no timeout, though, so if the form ever fails to be created the continuation would block.

SpinWait probably needs System.Threading among the usings, which still needs checking. A test should run an empty or instantly finishing operation, both normally and with cancellation, and confirm that the form closes and no exception is thrown.